The gacha animation stream handlers carry redundant casts, such as returning a null cast to Action<float>, wrapping lambdas in explicit delegate casts, and re-casting values that are already float. This noise makes the handlers harder to read and maintain. They should read cleanly while behaving exactly as they do now.

In this handler class, the dispatch method and the per-stream helpers, InvokeStreamNameC03LightAtsumaru and the one that sets mute for the Rainbow and RainbowRainbow states, all return a null cast to Action<float>. The return type is already declared as Action<float>, so the compiler infers the null conversion and the cast adds nothing. The sibling C02 handler has the same pattern. It also casts a lambda to Action<float> when the return type is already that delegate, and it passes start to EditSeClip through a (float) cast even though start is already a float local.

I'm removing only those casts. Block-bodied lambdas returned from a method typed Action<float> convert implicitly, so overload resolution and behaviour stay the same. The track editing calls (TargetTrack, SetMute, SetReferenceValue) and the glow callback logic remain untouched. No test change is needed beyond confirming that both files compile and that the handlers still return null or the same callback.